The BigQuery connector's Cloud Storage steps cannot be pointed at a local storage emulator. Listing the exported files and downloading them always go to production Google Cloud Storage, so the export-and-load path cannot be exercised offline. Setting STORAGE_EMULATOR_HOST should send all of the connector's storage traffic to that service, and leaving it unset should keep today's behaviour. Separately, when an export yields no storage objects, the connector logs an error but carries on with an empty list. It should fail the load with that message instead.

Today the connector builds its storage clients with StorageClient.Create(googleCrednetials) in two places. One lists the exported objects once the BigQuery operation succeeds. The other downloads those objects into the load-file dictionary. StorageClient.Create takes no account of an emulator, so neither step can reach one. I want one place that builds every storage client. It should be a builder with the credential and EmulatorDetection.EmulatorOrProduction, so STORAGE_EMULATOR_HOST is used when set and production otherwise. Patching each call site with its own environment check would make it easy to miss a third client later, so both usages should go through the shared helper.

The empty-listing check has a real bug. QlikHelper.QlikException logs the text and returns an Exception rather than throwing it. The bare call therefore logs "No storage object was located, please check the configuration" and the method still returns the empty list. Adding throw makes the load stop there. This matters more once an emulator is in play, because a misconfigured bucket shows up as exactly this empty case.

While in this file I also tidy up a few things. GetOptionsFromQuery now hands back a Dictionary<string, string>, so qlikQueryOptions needs that type. Other uses of it probably need a look. The CloudResourceManager using goes, since nothing here needs it. I also want named indexes for the CSV file table's fields (server path, Qlik path, file name, query unique ID) in their field-list order, instead of bare numbers. Tests should pin down three things. With STORAGE_EMULATOR_HOST set, both listing and downloading hit the emulator. With it unset, the production path is unchanged. A successful export with zero objects throws with that exact message rather than returning empty.